The split-bill form, frmSepararCuentas, still leans on the TelviZa.Win.Helpers import and calls some configuration values as if they were functions, with empty parentheses. These are Parametros.FormasDePago.Configuracion.strFormaDePagoHabitual and Parametros.PantallaPrincipal.Acciones.blnBarraMostrarImagen. The form should build cleanly against the project's current helpers and parameter classes, so the split-bill screen keeps working while that shared code is tidied up.

Today the form imports TelviZa.Win.Helpers next to TelviZa.Win.Controls. It reads two settings with call syntax. One is strFormaDePagoHabitual, used while looking for the default payment row in GridView. The other is blnBarraMostrarImagen, which decides whether BtCobrar and BtSalir get images. Other files in the project are also dropping the TelviZa.Win.Helpers import and moving to Aplicacion for shared state. So this form should stop depending on that namespace. It should also read the settings the way they are probably declared now, as fields or properties, so the empty parentheses go.

I am only changing the import and those two reads. I leave out the loop bound (0 To DataRowCount) and the row-matching logic. After the change I still need to check that nothing else in frmSepararCuentas uses a member from TelviZa.Win.Helpers. A test should confirm two things: the habitual payment method is still preselected, and the action-bar images still appear only when blnBarraMostrarImagen is True.